The ECG progress bar control only runs on WPF. Its base type, scroll viewer, stretch mode, size events and the system scrollbar metrics it reads are all WPF-only, so it cannot be used in the Xamarin.Forms app that the rest of the ECG display is moving to. I want the control to work on Xamarin.Forms with the same public behaviour. Callers should still be able to scroll left, right, home and end, read and set the horizontal offset, and have the drawing area resize with the control. Without this, the display screens cannot be ported.

Today the control derives from UserControl and wraps a WPF ScrollViewer named scroll around a ProgressBar image. Three static fields read the horizontal scrollbar height, button width and thumb width from SystemParameters through StaticResourceExtension when the type is first used. The size-changed handler fetches VerticalScrollBarWidthKey the same way and subtracts it from ActualHeight, so the bitmap is sized to sit above an always-visible horizontal bar. Scrolling is passed straight to ScrollViewer's ScrollToHorizontalOffset, ScrollToRightEnd, ScrollToLeftEnd, ScrollToEnd and ScrollToHome. The constructor sets Stretch.None on the image.

None of that exists in Xamarin.Forms, and the ProgressBar image is already becoming a Xamarin.Forms.Image whose Initialize takes this control. So the control itself has to become a ContentView, and scroll has to become a ScrollView. In Xamarin.Forms the scroll bar is drawn over the content and takes up no space. The honest value for the three metric fields is therefore 0. I am keeping the fields so existing readers still compile. In the size handler I use HorizontalScrollBarHeightKey as the thickness, so the subtraction stays but takes nothing off. I could delete that subtraction, but keeping it leaves one place to adjust if a platform ever reserves room for the bar.

Each scroll call becomes ScrollToAsync with animation off. Left end and home keep the current ScrollY and ScrollX respectively and go to 0. Right end passes ContentSize.Width and the vertical end passes ContentSize.Height. These overshoot by the viewport size, so I am relying on the platform renderers to clamp, which they probably do. I should confirm that on each target. HorizontalOffset reads ScrollX. ScrollToAsync returns a Task that I am not awaiting, so a read of HorizontalOffset straight after a set may still return the old value. That matches WPF, where the offset also updates only after layout, so callers probably already tolerate it. The size handler now takes plain EventArgs to match the Xamarin SizeChanged event.

Stretch.None has no Aspect equivalent; the choices are AspectFit, AspectFill and Fill. ProgressBar's Width and Height now map to WidthRequest and HeightRequest, and the bitmap is drawn to that size. As long as the layout honours the request, Fill should be a one-to-one mapping and should not distort the trace. Width and Height on a ContentView are -1 before the first layout, unlike ActualWidth, which starts at 0. If the size handler fires early, the truncated size comes out negative, so that path needs a look in the resize code downstream.

Other changes follow from this. The ScrollViewer property now returns ScrollView. Callers that use WPF ScrollViewer members need to be moved, and I am adding a myScroll accessor for the ported views. IsReady passes through from the inner bar so callers can wait for it before drawing. The Enumeration import becomes a static using, matching the other ported files. The XAML behind InitializeComponent also has to be rewritten as Xamarin.Forms markup, keeping the names scroll, myProgressBar and myAVGCanvas, and attaching the size-changed handler.

A test should pin down a few things. The three scrollbar metrics are 0. A resize yields a drawing size equal to the truncated width and height, with nothing subtracted. ScrollToLeftEnd and ScrollToHome land at 0 on their axis and keep the other axis where it was. ScrollToRightEnd ends at the maximum scroll position, clamped and not beyond it. Setting ScrollToHorizontalOffset and then reading HorizontalOffset once the scroll completes returns the value that was set.